The radar never shows the last NPC slot: with `max_objects` NPCs spawned, one of them never appears. The aggro state of a mark is also only updated for sharks and orcas. A mark that goes out of range or is reused keeps an old aggro value. The radar should track every spawned NPC and show current, correct aggro for each visible mark.

The update loop in Radar runs `i` from 1 while `i < BotCtrl.max_objects`. It stops early when `npces.Count < i`, so the most it can use is `max_objects - 1` NPC slots, and the last spawned NPC is never drawn. Changing the bound to `i <= BotCtrl.max_objects` covers every slot. Indexing starts at 1, so `radarObjects` then needs at least `max_objects + 1` entries. I still need to check how that array is sized and how `npces` is filled, or the top slot will go out of bounds.

For aggro, `radarObjects[i].Agro = BotObj.Agrro` sits inside the Shark/Orka branch. Every other NPC keeps whatever value its slot had before. I could copy the assignment into each genus branch, but moving it after the colour choice sets it once for every in-range mark. In the else branch, where the mark turns transparent, I'll reset Agro to false so a hidden mark cannot keep an old aggro flag. A test should spawn exactly `max_objects` NPCs and check the last one gets a mark. It should also check that a non-shark NPC's aggro appears on its mark, and that Agro goes false once that NPC leaves radar range.